The aspect registration in ObjectApp's startup is hard to read. It casts null to System.IO.TextWriter and up-casts the new TraceAspect to IAspect. Neither cast adds anything. I want the call written plainly, with trace behaviour unchanged, so the sample is easier to follow and copy.

Right now the startup code gets GenKeys and PManager from the MultiSystemsPrevalenceEngine. It then calls RegisterAspect with a TraceAspect built from a null that is explicitly cast to TextWriter, and the result goes through "as IAspect". The "as" is probably a no-op, since TraceAspect lives under Aspects.Impl and should already implement IAspect, so the conversion is implicit. The null cast only matters if TraceAspect has another two-argument constructor whose first parameter could also take null. I still need to check the TraceAspect constructors before dropping it. If such an overload exists, a bare null becomes ambiguous and won't compile.

This is the same clean-up of redundant casts going on elsewhere, such as the "Self as _TClass" and "as IPeople" cases. I'm keeping the outer engine cast, because Engine probably isn't typed as MultiSystemsPrevalenceEngine there. The check is that the file compiles and that tracing with true still behaves the same.